When a player opens the settings from the title screen and then closes them with the pause key, the title menu's controller pointer stays off. A gamepad player then cannot steer the title menu anymore. Closing the settings this way should hand the controller pointer back to the title menu.

Opening the settings from the title turns off the menu's Controller_UI_pointer, which is right while the options panel is up. The pause-key close path hides option_panel, but probably never turns the pointer back on. The lobby flow brings its pause menu back on close, and that probably masks the gap there. The fix likely goes in the close handler: it should restore whatever it disabled on open, not just the title case. Relying on the button close path is not enough, because the pause key is a separate route.

Since no other code file changes with this test, the behaviour may already be in place and this only pins it down. Either way, I'll write a test that boots the title with a reset world, opens Settings, and checks the pointer is off. It then taps Player1_Pause twice and asserts the panel is inactive, the pointer is enabled again, and no exceptions were logged.